The remote-load TCP logger leaves queued entries stuck. A worker pass stops when it reaches an item for a different store, or when items arrive just as it exits. Those entries then sit in the queue until some later GravaLogCargaRemotaTCP or Reinicializa call happens, which may be never. Queued logs should be drained without waiting for outside traffic, except when the logger is paused or the pass failed.

Separately, two threads touching the singleton accessor at the same time can each create their own logger instance. There must only ever be one.

ThreadLog loops while logTCP has items, Pausada is false and continua holds. continua goes false once an item belongs to a different store than the first one saved. The comment says whatever is left waits for the next GravaLogCargaRemotaTCP or Reinicializa. In finally, the method clears threadEmExecucao under lockThreadExecucao and returns. Nothing picks up the leftovers, so a queue holding mixed stores, or items queued between the loop exiting and the flag clearing, can stall indefinitely.

My fix is to have the worker itself chain the next pass. After clearing threadEmExecucao inside the lock, if the pass did not throw, the logger is not paused and logTCP.Count is above zero, it calls IniciarThread. The call has to come after the flag is cleared, or IniciarThread would probably see a running worker and refuse. I track failure with a local set in the catch so that a persistent error, such as a bad key or a broken connection, doesn't spin up pass after pass endlessly. Those entries keep waiting for an external trigger as before. The loop comment changes to match. I still need to check that IniciarThread guards on threadEmExecucao so a concurrent GravaLogCargaRemotaTCP can't start a duplicate worker.

For the singleton, the lazy getter assigns without a lock. I'll build the instance locally with Pausada set to false, then publish it with Interlocked.CompareExchange against null and return the stored field. A losing thread's instance is simply discarded.

Tests should cover these cases:
- A queue with two stores is fully drained with no further calls.
- A pass that throws does not restart.
- A paused logger leaves the queue alone.
- Concurrent first reads of the accessor return the same object.